The walk-in HUD trigger zones in the test scene (the pier cutscene, the crouch hint and Emily's voice line) sit in a row along the beach, 40 to 60 metres out on the x axis. A test that walks the player into one of the farther zones has to cover a long distance, and on the way it passes through the nearer ones, setting off their responses too. I want each zone a few metres from the start, each in its own direction, so that walking into one fires only that one. The movement hint should stay just in front of the player's start.

Right now HudZone takes one coordinate, x, and places a 2-unit trigger box at (x, 0, 0). The pier cutscene zone is at 40, the crouch hint at 50 and Emily's uncle line at 60, all on the same line. A walk from the start to Emily's zone therefore crosses the cutscene and crouch zones. The cutscene zone also marks the WalkIntoTrigger as Cutscene, so passing through it would start a cutscene in the middle of an unrelated test. The movement hint zone is a special case: it is built at x = 0 and then shifted with a separate At(0, 0, 2) so that it sits just ahead of the player and not on top of them.

The fix I want is to give HudZone a z argument as well and use it directly in the Box placement. Each zone then gets its own spot: the movement hint at (0, 2), the cutscene at (14, -5), the crouch hint at (-2, -3), which is probably near the pickups, and Emily at (5, -14). With both coordinates in the call, the movement hint no longer needs its extra At. I could keep the single x and simply shrink the spacing, but on one axis the zones would still line up and be crossed in order. Calling At after HudZone for every zone is also possible, but it puts a second placement next to each call, which is how the movement hint reads today. Two coordinates in one call is clearer. I'll update the doc comment to match.

This goes together with the other zones under /INTERACTABLES/ZONES and /temporary_crouch_zone. Those all sit at the origin today, and they are being spread out in the same way. The new spots need to stay clear of those zones too, and that is worth checking. Two things I can't settle from this code alone: whether the movement hint at z = 2 still keeps the start position outside a 2-unit box, and what Build.Box actually does with that size.

A test should walk the player into each zone in turn and check that only that zone's response appears, with no stray cutscene or subtitles. It should also check that the movement hint does not fire before the player takes a step.